The Yamen main panel script no longer builds against the current shared types, and it fails at the same spots where other panels were already updated. Its check for "game not started yet", its cross-server check, its idle-mode checks and its request sends all use older names. Please bring the panel into line with the current game-state, yamen cross-server and yamen mode types and the current handler send call. Behaviour must stay the same: the panel skips setup before a game state exists, picks the cross-server or local record correctly, and shows the start prompt only when idle.

Today the panel's OnEnable returns early when `GameStateManager.Inst.curGameStateType` equals `GameStateType.Invalid`. In both the refresh path and `OnClick_Hero`, it decides between the cross-server and local records by comparing `CommonObjects.Inst.yamen.Component.kf` with `YamenController.YMType.KuaFu`. It treats a record as not started when `yamenMode == YamenMode.None`, and it fires each handler request with `h.Send()`. The sibling yamen panels, including the rank view, kill rank view and kill rank item, now compare against `GameStateEnum.GSInvalid` and `YamenKF.KF` and call `func_Send_hx()`. So these older spellings probably no longer resolve, and this file has to follow.

The fix is a rename at each use site, not a change of logic. The "no game state yet" guard maps to `GameStateEnum.GSInvalid`, the same value the union and party panels now test. The cross-server test maps to `YamenKF.KF`. I keep it as a direct enum equality, the form `YamenRankVC` uses. The `(int)` cast comparison used in the battle panel would work, but it adds nothing here. The idle check becomes `YamenMode.Idle`. Every request built on a handler object and then sent switches to `func_Send_hx()`. There are several of these: in OnEnable, in the chushi start and confirm flows, and in the later request near the bottom of the class. If I miss one, the file still won't build, so I'll search the class for any remaining `.Send()` and for the old enum names.

The meaning has to carry over exactly. `YamenMode.Idle` must be the "nothing started" state that `None` was. Otherwise the start prompt in both the cross-server and local branches, and the `confirmChuShi.Show` path in `OnClick_Hero`, would show at the wrong time. The two branches differ on purpose. In the cross-server branch the prompt appears only if the player has joined the event. In the local branch the hero panel shows alongside the prompt. That stays untouched. `YamenKF.KF` must likewise mean cross-server, so that `RecordManager.rec.gvgMap` is read when it should be and `yamenMap` is read otherwise. The restore-times math, `heroNum / 5`, is unaffected.

Beyond this class, further files probably still hold old spellings and need the same sweep. The enum definitions should get a quick look to confirm that `Idle` and `GSInvalid` are the intended counterparts and not new states with different meaning.

For testing, the build succeeding is the first check. After that I'd check behaviour. With the game state at `GSInvalid`, enabling the panel does nothing. With `kf` set to `YamenKF.KF` and an idle gvg record, clicking the hero button opens the chushi confirmation using the gvg map's hero id and enemy name. With a non-cross-server idle record, the same click uses the local map. A non-idle mode shows no start prompt, and each request still reaches the server through the new send call.